The same workaround for building a grid row with its values filled before it is added is copied into many forms: the Excel waybill import, the basket, favourites, sales returns, orders and others. It should live in one shared place so every grid adds rows the same way under Mono.

Right now the Excel import clones dg.RowTemplate, calls CreateCells with the good id, inPrice, count and price in their column positions, and then calls Rows.Add on the finished row. This exists because the card's RowsAdded handler reads the id to fill the line from the catalog, and under Mono Rows.Add(values) raises RowsAdded before the values are set. The same three lines and the same explanatory comment are repeated in the basket, favourites, order, goods-list and EGAIS code, and the sales-return code has a two-line version with its own comment. That is easy to get wrong at the next call site.

I'll move the pattern into a shared helper in Funcs. It takes the grid and the positional values, and it returns the new row index, because frm_goodsListForActions uses that index to overwrite the count. Each call site then becomes a single call with the same arguments it passed to CreateCells. The Mono explanation belongs once on the helper, so this file keeps only a short note that RowsAdded sees the id. A test should check two things. First, RowsAdded already sees the id in cell 0 when it runs. Second, the inPrice, count and price values end up in the same columns as before.